Slot 25 in the built-in chart style tables, a 1.5 pt dashed line in the series placeholder colour, uses inconsistent dash patterns: SystemDash, SysDash or SquareDot depending on the preset. It should use the round-dash pattern everywhere, so these lines match the intended look across presets.

In this preset, entry 25 gets a Minor-font style entry with a Dark1 theme colour. Its line reference colour is style colour -1. Its shape properties then get a PhColor line 19050 EMU wide with round caps and DashStyle.SystemDash. The sibling presets disagree on the dash for the same slot: some pass SystemDash, some SysDash and some SquareDot. So the dash is set per file, and nothing in this code keeps the presets in line with one another.

The fix is to pass DashStyle.RoundDash in this ApplyLineProperties call and keep the width and cap as they are. The other preset files need the same substitution. Some of their comments still mention SystemDash, SysDash or square dots and should be updated too. One preset uses LineCap.Flat, and only its dash changes. A test should check that entry 25 in each preset has the RoundDash dash style, width 19050 and its existing cap.